Type annotations with a throws target or any code target (local variable, resource variable, catch, instanceof, new, method reference, cast, type argument) do not survive a read and write of a class file. The throws index is treated as one byte, although the format gives it two. The code targets carry target info that is neither read nor written, so everything after the target type byte is misread. Class files with such annotations should be read and rewritten byte-for-byte equivalent, and the throws index should be usable as a full index into a method's thrown exceptions.

Right now the type annotation entry writes the target type byte and then switches on it. Only a handful of targets get extra info: the type parameter cases, the supertype index (two bytes under 0x10), the bound and formal parameter cases, and 0x17, which puts and gets ThrowsTypeIndex as a single byte. Every other target type falls through with nothing written, and the comment says so outright: all other types go straight to the type path. That holds for the empty targets (field, return, receiver), but not for the code targets from 0x40 upward.

The class-file format gives throws_target a two-byte throws_type_index, so reading one byte leaves the stream misaligned and the type path and annotation body come out garbled. The code targets are worse. The local variable and resource variable targets (0x40, 0x41) carry a two-byte table length followed by entries of start pc, length and index, each two bytes. 0x42 carries a two-byte exception table index. 0x43 to 0x46 carry a two-byte instruction offset. 0x47 to 0x4B carry a two-byte offset and a one-byte type argument index. With none of that consumed, any RuntimeVisibleTypeAnnotations or RuntimeInvisibleTypeAnnotations attribute inside Code cannot round-trip.

I widen ThrowsTypeIndex to ushort and read and write it with the unsigned short helpers, like SupertypeIndex. For the code targets I add three properties. Offset holds either the catch target's exception table index or the instruction offset, because every code target other than the local variable and resource variable ones carries exactly one of them and each is a two-byte value at the same spot. TypeArgumentIndex is a byte. LocalVariableTargets is a list of three-element ushort arrays. A separate property per target, or a small entry class for the local variable triples, would be more descriptive. But the entry is a flat record of target_info, and arrays keep both the read loop and the write loop trivial. I also update the two comments so they name the empty targets and mention that the throws index is two bytes as well.

There are some edge cases. The read for 0x40 and 0x41 clears the list before filling it, so reading into a reused entry does not stack up old triples. An empty table writes a count of zero and reads back empty. The count is cast to ushort on write, which matches the field width. Callers that index with ThrowsTypeIndex now get a ushort. The model builder that turns throws targets into a hint through throwns[te.ThrowsTypeIndex] still compiles that way, but it is worth checking. At the model level the code targets still have no representation, so those annotations are kept only through the class-file layer, and any model-side test for them stays skipped.

A test should pin down that class files holding type-use annotations on throws clauses, locals, casts, instanceof, new and generic method calls come out of ClassEditor Input then Output with the same javap rendering as before. It should also pin down that a throws target whose index does not fit in one byte reads back correctly, and that a local variable target with several ranges keeps every triple in order.